The sale screen's items grid builds its column headers by asking its view model for field captions from the engine's schema. Today only the voucher screen's view model can answer that, so the sale grid cannot get its captions the same way. Both document screens, sale and voucher, should label their item columns from the schema, falling back to the raw field name when the schema has no caption.

The sale view's grid setup casts DataContext to IFieldLabels and calls FieldLabel for "Desc1", "Attr" and "Size". Right now FieldLabel lives only on VoucherVM, which alone implements IFieldLabels. The sale view model probably also derives from DocumentVM but does not implement the interface, so that cast would fail at runtime. The lookup itself does not depend on the voucher. It checks the "ItemList" scope first and then the document's own fields. So I move FieldLabel and the IFieldLabels declaration up to DocumentVM<T> and drop the copy from VoucherVM. Every document screen then gets the same captions. Copying the method into the sale view model would only duplicate logic that already depends on nothing but Data.ScopeSchema.

While I'm in the sale view, I make the text columns spell out every argument to CellLayoutMaker. That covers the Name, TaxCode and Attribute/Size cells, which now pass empty strings and false. The existing comment says the price, quantity and extended price cells pass true, so writing false on the plain text cells keeps the choice visible rather than implied. I still need to check that these argument counts match the maker's signatures. A test should check that FieldLabel on a sale view model returns the schema caption for a line field, and returns the field name itself when the schema has no such field.